Task entities are moving out of the Data namespace into Velrevio.Model, where the hand-written entity classes now live. The task commands still look tasks up through the old Data.Task type. Removing a member from a task's notify list has to keep resolving the task through the model type.

BuildCommandArgs in RemoveMemberFromNotifyListCommandArgs looks up the task through context.GetRepository<Data.Task>() and then finds the NotifyMap in task.MemberMaps. Task now lives in Velrevio.Model, alongside classes like Category, so the Data.Task reference has to go. I spell it out as Velrevio.Model.Task. A short Task would probably clash with System.Threading.Tasks.Task if that namespace is imported, and it is also easier to read next to the sibling task command, which gets the same fully qualified rewrite. The Velrevio.Common.BaseClasses using is no longer needed, so I drop it.

Behaviour stays the same. Single on the repository still throws when taskId matches no task, and the EF repository wraps that in an InvalidOperationException. FirstOrDefault on MemberMaps still returns null for a non-member, and reading its Id then throws. I leave that as it is. A test should check that a member on the list comes back with the right notify map. Any other Data.Task references in the project still need a look.